Payments can currently be recorded against invoices that are still drafts, so money shows up against documents the customer never received and reports mix draft and issued work. Recording a payment should only be possible once an invoice has been sent.

In the report test setup, the Acme sales invoice is created through CreateInvoiceAsync with InvoiceStatus.Draft and then immediately has a 9 cash payment recorded via RecordPaymentAsync. That only works because the payment path does not care about the invoice's status. Once RecordPaymentAsync starts refusing invoices that have not been sent, which is the rule I am about to enforce in the invoice service, this setup would probably fail or silently leave Acme unpaid. That would shift whatever the report assertions expect from Acme's 109 total and 9 payment.

Rather than seed the invoice directly in a sent state, I call SendInvoiceAsync on Acme before the payment. That follows the real lifecycle and exercises the same transition users go through. The voided and purchase invoices take no payments, so they can stay as they are. Other tests that pay draft invoices still need a look. The service tests should also check that paying a draft is rejected and that paying a sent invoice succeeds.